The enemy spawn loop in EnemySpawnManager copies enemyType into a local that nothing else needs before passing it to SpawnEnemy. This is part of a project-wide cleanup of unused or pointless locals. The code should read directly, and spawning behaviour must not change.

In the spawn loop, after a random x slot is picked and added to overlapCheck, the code assigns enemyType to enemyTypeValue. It then builds spawnPos from posX[xRand], adding random jitter in x and a random y offset. It calls SpawnEnemy with enemyTypeValue. The copy is made and used right away, and nothing in this loop writes to it between the assignment and the call, so it only adds noise. I'll pass enemyType straight to SpawnEnemy and drop the local. The position math, the out enemyInstance handling and the null check all stay as they are. EENEMYTYPE is probably a value type (an enum), so the copy didn't guard against anything. Holding onto the value would only matter if enemyType could change between the assignment and the call, and it can't here.

The same kind of cleanup goes through the other files. It removes the unused fireIntervalWait, isHaveSubCannon and the shadowing target local in GuideMissile, and it inlines temp and calcValue. No tests should be needed beyond checking that it compiles and that spawning works as before, with the same enemy type at the same positions.